The generated Ebx type classes wrap nearly every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts. That is noisy, inconsistent even within one class (ContactProviderSettings passes offsets 9 and 10 as plain literals next to cast values), and makes the files harder to read and diff. I want these attribute arguments written as plain literals across all the Ebx type files, with no change to the metadata values, the types' layout or how they serialize.

Each Ebx type declares its class metadata through EbxClassMetaAttribute, with a type code, an alignment and a size, and each field through EbxFieldMetaAttribute, with a type code, an offset, an optional element type, an array flag and a trailing number. Today the class arguments carry (ushort), (byte) and (ushort) casts, and the field type code and last argument carry (ushort). The casts are redundant: the constructor parameters are probably ushort and byte, and a constant integer literal converts implicitly to those types when it is in range. The offsets already show this. ContactProviderSettings passes 9 and 10 without a u suffix beside 8u, and the compiler evidently accepts an int constant where the offset parameter is declared.

My fix is to drop every such cast and keep the literal values exactly as they are. I am not rewriting the offsets into one style. The uint suffixes and the (System.Type)null casts stay, because those are outside this narrow cleanup. The one exception is OnlineManager. Its __InstanceGuid offset is written as (ushort)1, and I remove that cast like the others, so it becomes 1.

The risk is overload resolution and range. Every value I see fits its target: 16418 fits in a ushort, and alignments of 4, 8 and 16 fit in a byte. Still, any literal above 65535, or above 255 for the alignment, would stop compiling, which is a useful early signal. If either attribute has a constructor overload that takes int, removing a cast could silently bind to a different overload. I need to check the attribute definitions before touching the many files beyond the ContactProviderSettings, ContactProviderData, LootCanEquipFilter, ConversationWheel* and Rime* types.

Because this is purely syntactic, the build is the main check. A reflection test that reads EbxClassMetaAttribute and EbxFieldMetaAttribute from a few changed types, such as ContactProviderSettings with size 16 and alignment 8 and the SSL field at offset 9, and from RimeBlurElementDataDynamicState with type 16418 and size 208, should show the values unchanged. A round-trip load and save of a known asset would confirm serialization is identical.